When the game runs with the NewRedCoin red-packet strategy, the newer red-coin element on the Idiom main screen does nothing. Its money display and its free/video counts never update, and its red dots (sign, wallet, withdrawal, free, video) never refresh. Tapping its buttons (free, sign, wallet, video, claim, cash) has no effect. Players on this strategy cannot reach the new red-coin features from the main screen. The main screen should keep that element in sync with the red-coin system's state and respond to taps on it, the same way it already does for the older red packet.

The Idiom main mediator registers listeners on the shared ViewSignalManager in OnRegister: red packet refresh, red packet money, turn-start lottery. It removes those same listeners on removal. It also builds ViewEventTriggerActions, a dictionary that maps each EventTriggerListener on the view to its action. Nothing in it touches the NewerRedCoin system. The view does expose a NewerRedCoinView with its own handlers and buttons. Because no one wires them up, that sub-view sits on screen inert. The red-coin system's state changes never reach it, and its buttons have no entry in the trigger dictionary.

The red-coin signals live on a separate manager. I reach them through Singleton<NewerRedCoinSignalManager>.Instance.ViewSignalManager, and using that needs the NewerRedCoin namespace. There are eight signals to route. TowerMainRedPacketMoneySignal goes to SetNewerRedCoinMoney. RefreshFreeRecRedSignal and RefreshVideoRecRedSignal go to the free and video count refreshers. The five red-dot signals (sign, wallet, TiXian, free, video) go to their RefreshXRedDot methods. The money signal is named after the tower screen. That is unclear, but it is probably the signal the red-coin system dispatches for its balance, so I subscribe to it as it is and do not rename anything.

I could have let NewerRedCoinView subscribe to these signals itself. This mediator, though, already owns subscription for everything the main view shows, and it already feeds the view's handlers from signals. Keeping all wiring here means a single register/remove pair and one lifetime to reason about. The same goes for the buttons. The six red-coin buttons (FreeBtn, SignBtn, WalletBtn, VideoBtn, LingHuaBtn, CashBtn) go into the existing ViewEventTriggerActions dictionary, next to the other main-screen buttons, with their matching *BtnEvent methods. Then the base OnRegister attaches them the same way it attaches every other trigger, and no separate click plumbing is needed.

Symmetry is the main edge case. Each AddListener needs a matching RemoveListener on removal, with the same delegate, in the same place as the existing removals and before ViewEventTriggerActions is nulled. If I miss one, a stale listener stays on a singleton signal manager. The next time IdiomMain opens, that signal would drive a destroyed view. The main screen is reopened often, for instance when other screens close back to it, so this matters. The dictionary entries are created fresh on each register, so duplicate keys are not a concern. NewerRedCoinView has to exist whenever the mediator registers, including under the default RedPacket150Yuan strategy; I still need to check that the view always has it, even when it is hidden.

Other parts probably need changes too. The red-coin model and the signal manager's dispatch side must fire these signals, and whatever decides which element is visible depends on redPacketStrategy. That is outside this file.

For tests, I switch IdiomModel.redPacketStrategy to NewRedCoin, log in through WeChat, and open IdiomMain. Then I check several things. Clicking each control under IdiomMain/Panel/NewerRedCoinElementView/ should reach the expected screen or server request. A balance change pushed by the server should appear as the displayed money. The red dots and the free/video counts should follow the model. After closing and reopening IdiomMain, a dispatched signal should update only the live view and raise no error. At the end I restore the default strategy so other tests in the shared collection are unaffected.